The multi-sensor camera's iris control still sends its CGI commands through an older way of calling the control CGI sender. It reaches the sender statically, has no slot for the equipment identifier, and takes the result as an output parameter. Other camera components use a different form of the same call. We want every component, the iris control included, to call the sender in one consistent form. Then the sender keeps one entry point instead of several variants that can drift apart. Iris reset, open/close start and repeat behaviour, and error reporting must stay exactly as they are now.

The iris component posts CGI commands from three places: the one-shot reset, which sends the literal "Iris_Reset_Cgi_Multisensor" and leaves _cgiName untouched; TimerStart, which sends _cgiName immediately; and IrisClock, which repeats _cgiName on each tick. Each one calls ControlCgiSender.PostEquipmentCgi statically with the equipment's host, port, credentials, proxy settings and health-check result, then the CGI name, _args, the SSL flag and the authentication, and gets an int back through out. After each call, a nonzero result while _error is 0 raises Certificate_Error. So a run of failures is reported once, and a success makes reporting possible again.

Elsewhere in the codebase the same call already takes other forms. The Radar zoom component goes through ControlCgiSender.Instance with ref but has no uid argument. The briveBex zoom component goes through Instance and passes _equipment.Uid after the CGI name, but uses out. I want all of them on a single signature: Instance, CGI name, then uid, then args, with the result passed by ref. That lets the sender probably drop its static and out-based variants. Here I pass null for the uid. That matches what the Radar component and the other multi-sensor file will pass, and it avoids changing what the sender does for this equipment. Passing _equipment.Uid might alter routing or logging in ways I have not checked, so I leave that for a separate decision.

Switching from out to ref needs care. Each call site already sets the result to 0 before the call, so ref compiles and starts from the same value. The risk is semantic. With out, the sender had to assign the value. With ref, if the instance method only writes on failure, the 0 simply remains, which still means success here. Before relying on that, I still need to read the instance method and confirm it either always writes the status or leaves it at 0 on success. The same change is needed in the other multi-sensor component (PT pad, drag zoom, timer start), the briveBex zoom calls (out to ref), and the Radar zoom calls (adding the null uid). Other callers probably need it too before the old forms can be removed.

A test should stub the sender and check, for each of the three iris paths, that the right CGI name goes out with a null uid and the component's args. It should also check that a failing result calls Certificate_Error only on the change from no error to error, and that after a success the next failure is reported again. Finally, it should check that a reset does not overwrite _cgiName.